Clearing a board space empties the space itself, but the board still records those pieces as located at that coordinate, and no removal notification goes out. The board's piece bookkeeping should stay consistent, and listeners should learn which pieces were removed.

Right now ClearSpace looks up the TBoardSpace for the coordinate and calls RemoveAllPieces on it, and that is all. The board also keeps a pieces dictionary mapping each TGamePiece to its TBoardCoord, and that dictionary still points the cleared pieces at the coordinate. Anything that asks the board where a piece is will get a stale answer, and subscribers to PieceRemoved never hear about it. I'll put the fix inside the existing null check so an invalid coordinate stays a no-op. First I'll collect every key whose value equals coordToClear, and only then remove them. Removing while enumerating the dictionary would throw.

For each removed piece I raise PieceRemoved, but not when _movingPiece is true, and only if someone is subscribed. I'm assuming that guard matches how other removal paths treat moves, but that still needs a check. A test should clear a space holding several pieces, then assert that the pieces are gone from the board's lookup and that exactly one PieceRemoved event fired per piece.